The post-death camera script in AfterDeadSetCameraOnEnemy keeps its drifting position in a field vaguely called `temp`. Similar throwaway names appear across the hit scripts. This makes the code hard to follow when tuning the death-camera motion. The field should get a name that says what it holds, and the camera's behaviour must stay exactly the same.

Right now, once the death condition triggers, the script turns off `bullet_follow_camera` and clears `DeadFlag`. It copies the object's position into `temp` and starts `StartAnimation`. That method decreases `DummyZ` by 0.75 each step while it is at least -6. It adds `DummyX`, `DummyY` and `DummyZ` to the matching component of `temp` only while each stays at or above -3, -2 and -6. It then writes `temp` back to the transform and calls itself again after 0.1 seconds. So `temp` is not short-lived at all. It is the camera's running position, and I'll rename it `moving_position`.

This is a pure rename of a private field. No serialized data or other script can reach it, so no inspector values are lost. All reads and writes are inside this class, so every use has to change together. The same cleanup renames the `temp` booleans in the hit scripts to `struck`. A test would only need to confirm that the camera path per tick is the same as before.